After pasting several rows into a protocol table, or after other bulk grid edits such as duplicating or deleting rows, the summary results at the bottom stay stale until a cell is edited. They should update as soon as the operation finishes, so the displayed averages and ratios are never wrong.

In this file the paste handler fills the grid from the clipboard. When the clipboard type is not recognised, it shows an error through MessageBoxEx. It then resumes layout and resets the cursor. A second bulk path is the one that can call Program.protokol.UNDORollbackLast. It also ends by resuming layout, refreshing and resetting the cursor. Neither path asks protocolTable to recompute its results, so the sum-up values still reflect the old rows. Recomputing per pasted cell would be wasteful and could run against a half-filled grid. So I want one call to protocolTable.CalculateField(-1, new Dictionary<string, object>()) once all rows are in place, just before ResumeLayout. I read -1 as meaning "all rows", but I still need to confirm that in CalculateField.

The same gap probably exists in the sibling forms. The duplicate, delete, insert and overwrite-from-spreadsheet paths need the same call after DeleteRows/ReLoadRow or gridUpdate. In the paste path the call also runs after the unknown-type error; that only does a harmless recompute. A test should paste two values into a table already holding readings, then duplicate a row and delete one. After each step it should assert that the first SumUpEntitiesCollection value is the new average. At the end it should also check the ratio in the second entry.